The per-resource loading time logged by LoadingManager is misleading. When a prefab loads and instantiates within a single frame, the logged duration is zero or reflects frame boundaries rather than real elapsed time. We need accurate wall-clock load times to find slow resources.

Today the loop sets loadStartTime from Time.time before the try block. After instantiating the prefab, it logs Time.time minus that start value. Time.time is frame time: it is fixed for the whole frame and scaled by timeScale. If the load and Instantiate happen synchronously inside one frame, the difference is always zero. If timeScale is changed, for example paused at zero during a loading screen, the number is scaled as well. Time.realtimeSinceStartup advances in real time even within a frame and ignores timeScale, so I will switch both the capture and the subtraction to it. I considered a System.Diagnostics.Stopwatch for finer resolution, but keeping the existing float loadStartTime field with a Unity clock is the smaller change. It is enough for diagnostic logging.

Both reads must use the same clock, or the subtraction is meaningless. The "already exist in common" branch logs no time, so it needs nothing. loadStartTime may be read elsewhere in the file, which still needs a look, and any such use must move to the same clock. To check the fix, load a non-trivial prefab and confirm the logged time is greater than zero even when timeScale is zero.